The re-KYC KRA document test sets only the subscriber code on the session, so no user full name is present when the KRA document and PDF are produced. Anything that reads the user's full name gets an empty value, which makes the test fail or check incomplete output. Seed a realistic full name so the output is fully populated and can be asserted against.

The test setup takes the ssConnectApplication from the app, assigns it as Connect_DotNet.ssApp.oApp.SessionVars, and sets the private _Subcd field to "TESTRKKRA" by reflection. It then creates a temp directory for kra.docx and kra-out.pdf. No other session field is set, so _UserFullName keeps whatever default the class gives it, probably null or empty. The KRA generation code probably reads the user's full name for the document, so the generated file ends up with a blank name, or the call fails on a null.

The fix is to set _UserFullName the same way _Subcd is set, using GetField with NonPublic | Instance, with the value "Kiran Rao". Reflection is needed because the field is private, and matching the existing pattern keeps the setup consistent. If the field name is wrong, GetField returns null and the setup throws, which at least fails loudly. No production code changes. The test should then confirm that the name appears in the generated output.